This door-parameter control no longer builds against the current client libraries. It still reads and saves through `BizPublicMethod`, treats the editor's data source as an indexable list, and calls `TSEditor.Validation` with the old parameter passing. The control needs to compile and behave as before on the current API. That means loading BOM door parameters by header and parameter ID, filling the code and category lists, selecting a list entry by value, validating editors, and saving in both add and edit mode. It is part of the same move being made in the other controls of this namespace.

Today the control uses `BizPublicMethod` for every data access. Reads go through `GetDataView` with query IDs 49804, 18700 and 34800 plus a where string. Writes go through `SaveData` with IDs 1001204 (add), 1001201 (edit) and 34906 (the check), each taking a parameter table and returning a result view and dataset through out parameters. The add path then reads `@BOMDoorParmID` from the first row of the first result table. The combo-selection helper loops over `editor.DataSource.Count` and indexes `editor.DataSource[i][columnName]`. The validation loop calls `((TSEditor)control).Validation(ref message)`.

All three spots need work against the current client layer. Data access goes through `ClientFunction`. `TSEditor.Validation` now declares its message as an out parameter, and a sibling control is being changed the same way. The editor's `DataSource` probably comes back as a general object rather than a typed view, so `Count` and the indexer can no longer be reached directly. I keep the fix local. Every read becomes `ClientFunction.GetDataView` with the same ID and where string. Each save becomes the `ClientFunction.GetDataView` overload that takes the parameter table and the two out results, which probably plays the role `SaveData` used to. The data source is cast to `DataView` where it is counted and indexed, and `ref` becomes `out`. I could add a wrapper that keeps the old `BizPublicMethod` names alive, but the other controls are calling `ClientFunction` directly, and a shim would only hide the move.

On edge cases, the hard cast to `DataView` throws if some editor gets a different kind of source, such as a `DataTable` or a list. I'll check how the editors handled here are bound, and whether the data source can still be null when the loop runs. I'm leaving the string comparison alone, with `TrimEnd` on the cell value against `value`, and the early return on a match. With `out`, `Validation` must now assign `message` on every path. The existing `message != ""` check stays as it is, but I should confirm the current implementation never leaves the message null.

Beyond this file, the related controls need the same `Validation(out ...)` change, and `MandatoryEditor` is being made a partial class to fit the updated editor base. I still need to search the rest of the namespace for leftover `BizPublicMethod` calls. I also need to confirm that the four-argument `GetDataView` overload really runs the save procedure and fills `dsResult` the way `SaveData` did. The add path relies on `Tables[0].Rows[0]["@BOMDoorParmID"]`, and the check path relies on the result table having rows.

A test should add a new door parameter and confirm a non-null `@BOMDoorParmID` comes back. It should edit an existing one and reload it through query 49804 by parameter and header ID. It should run the 34906 check and confirm the empty-result branch is still taken when nothing is returned. Selecting a combo entry by a value with trailing spaces in the data should still land on the right index. An invalid editor should still surface its message through `WinFunction.ShowNormalMessage`.